Magic numbers are scattered through the app: the Windows 10 cutoff for update checks, the 1–90 bounds on the export-to-PDF delay, nav pane widths, thumbnail sizes, log limits and others. When a value changes, every copy has to be found. Each should be defined once and shared by all its uses.

In SettingsViewModel the constructor sets _unsupportedOsVersion by comparing Environment.OSVersion.Version.Major against a literal 10. App startup uses the same literal with >= to decide whether to run updater.CheckForNewVersion(). If only one of the two is edited, the settings screen and startup will disagree about which OS versions get update checks. The clamp on the export-to-PDF delay has the same weakness, with 01 and 90 hard-coded in a switch expression. I'm moving these values into the shared Constants class. The clamp is a switch with relational patterns, so its bounds must be compile-time consts rather than static readonly fields.

The comparisons keep their current meaning. The OS check is still strict less-than, the clamp still maps anything below the minimum to the minimum and anything above the maximum to the maximum, and the default delay of 2 stays separate from these bounds. Tests should check that 0 clamps to 1, 91 clamps to 90, and an in-range value such as 45 comes back unchanged.